The viewer's preview cache, and the code around it, still uses the old belbeVex product name. It shows up in namespaces, in the preview and template types, in their ID properties, and in the preview request and response types. The product is now called eDocument, and callers are expected to use eDocument.Viewer namespaces and eDocument-named types. Mixing the two names is confusing and makes the code base harder to follow. The names should change over consistently, and the preview repository should behave exactly as before: same caching, same lookups, same error reporting.

Today the preview repository sits in the belbeVex.Viewer.Model.Context.Cache namespace and works with belbeVexPreview and belbeVexTemplate. GetPreview first looks in the cache under "prev_" plus the preview ID. On a miss it calls the service with a PreviewBelbeVexTemplateRequest. It caches the result with an absolute expiration only when the response succeeds, and otherwise it hands back error information through the out parameter. GetTemplate wraps the preview in a template object and copies belbeVexPreviewID into both belbeVexTemplateID and belbeVexTemplateVersionID, so the document cache keys these copies by preview ID.

Nothing is functionally wrong here. The problem is naming: the product is now eDocument, but every type, property and namespace in this area still says belbeVex. The names are referenced across the interfaces (IPreviewRepository, ITemplateRepository), the generated service proxy types, and the document cache. That means the rename cannot be done one file at a time. The namespaces, the proxy classes and their ID properties, and every consumer have to move together or the build breaks.

I am treating this as a pure rename. The cache key prefix "prev_" stays the same. The absolute expiration with no sliding expiration stays the same. The performance event codes "17" and "18" stay the same. The rule that failed responses are not cached stays the same. I considered keeping the old names as aliases or thin wrappers alongside the new ones, but that keeps both names alive and doubles the surface everyone has to read. A clean switch is simpler, and the compiler finds every missed reference for me. Only the identifiers change, so the values used as cache keys, the preview ID and the template version ID, are the same Guids as before. Existing cache entries would still match, although the cached objects are of the old type.

The tricky part is the generated service proxy. The types carry an XmlType attribute that sets only the XML namespace and no explicit type name, so XML serialization probably derives element and type names from the class and property names. Renaming eDocumentPreview, eDocumentPreviewID, eDocumentTemplateID and the request and response types may change what goes over the wire. That still needs a look. Either the service contract is being renamed in step, or the proxy should be regenerated from an updated service definition rather than edited by hand. Otherwise the next regeneration would bring the old names back. The XML namespace URI itself stays untouched in the attributes. The proxy's base interfaces also move to eDocument.Controls, so that assembly has to be renamed consistently too.

Beyond the files at hand, I still need to sweep the remaining code for belbeVex references. That includes the using directives, the DOM and Core namespaces, configuration that names types or namespaces, and any reflection or type-name strings, since the compiler will not catch those.

For tests, I want the project to build cleanly with no remaining references to the old type names. Beyond that, the existing behaviour should be pinned down. GetTemplate should return a template whose template ID and version ID both equal the preview ID, with the binary and resources taken from the preview. A successful GetPreview should be cached under "prev_" plus the ID and returned from the cache on a second call without hitting the service. A failed response should return null, fill in the error information, and leave the cache empty. A round trip against the service should confirm that the renamed request and response types still serialize in the form the server expects.